The generated GetHashCode overrides all use the same FNV multiply-then-XOR scheme but write it inconsistently. Some alias the prime as a local `p`, some as `prime` (occasionally with a `seed` alias too), and some use FNV1Hash.Prime directly. I'd like one uniform style so the files are easier to read, diff and keep in sync, with every hash value left unchanged.

The capsule collider's GetHashCode declares a local `const int p = FNV1Hash.Prime`, starts from FNV1Hash.Init, and mixes Transform, ParentJointIndex, Radius and HalfLength in that order. The alias adds nothing: it is a compile-time copy of a shared constant. Elsewhere the same value appears as `prime`, `p`, or inline, so readers have to check each time that it really is the FNV prime. I'll drop the local and reference FNV1Hash.Prime at each step. I won't introduce a helper or a new alias name, since that would just be another variant.

The field order, starting value and overflow behaviour of each expression stay as they are, so results should be identical. The comment about the basis needing unchecked stays too, though it probably deserves a second look. The other state and data classes with the same pattern need the same treatment. A test should pin down that hashes for fixed field values don't change, and that objects that compare equal still hash equal.